The script enumeration only has numbered members (Script2, Script3, … Script54), so code that picks a script for baseline lookups or glyph substitution has to use opaque numbers. Named members such as Latin, Greek, Cyrillic, Devanagari and Han are wanted so that callers read clearly and fewer wrong scripts get chosen.

Right now the enum ends at Script54, and every member is a bare number. The font code, including the new glyph methods that take a script argument, has to pass things like Script36 when it means Han. The mapping lives only in the order of ScriptTags.ScriptCodes. I want names for the eleven scripts the baseline tables use: Latin, Greek, Cyrillic, Devanagari, Bengali, Gurmukhi, Gujarati, Tibetan, Hiragana, Katakana and Han.

I'll add them as aliases that equal the existing members, for example Latin equal to Script2 and Han equal to Script36. I won't rename the numbered members, because renaming would break every existing use of ScriptN. With aliases the underlying values stay the same, so stored integers and indexes into ScriptCodes don't shift.

Script54 needs a trailing comma. Aliased values have a side effect: ToString and Enum.GetName may return either name for the same value, so any code that prints or parses these names still needs a look. A test should pin each alias to its numbered member. It should also check that indexing ScriptCodes with it gives the tag named in the comment, with latn at Script2 and hani at Script36. I still need to confirm those positions in ScriptCodes.